When the test scene is built, the Draw Panel and the Mandala Panel, each with its reset button, come up active and visible before any draw or mandala mode is chosen. In the real game they are hidden until their mode is picked. The built scene should start with both panels hidden so that tests exercise the same UI state players see.

The scene builder in Scenes creates "Draw Panel" and "Mandala Panel" under the UI root with Make. It puts a reset button in each, wired to gm.ResetDrawnLine and gm.ResetDrawnMandala, and registers the panels with the slider through _drawPanelObjects and _mandalaPanelObjects. Make probably leaves objects active. That means both reset buttons exist and can be clicked from the start. Tests could then pass by clicking a button that a real player could not reach yet. The slider is probably meant to switch these lists on when its mode is chosen, and the scene should not already have them on.

I'll wrap both panels in the existing Inactive helper rather than toggle them later or hide only the buttons. Hiding the panel hides the button inside it, and the slider still gets the same GameObject references to activate. I still need to check that the slider really does activate these lists. A test should confirm that both panels start inactive, and that choosing draw or mandala mode makes the matching panel and its reset button active.